The list and navigation queries for these records (ALL, RowFirst, RowLast, RowPrevious, RowNext) break whenever the session ID is anything other than a bare number. The ID is written into the generated EXEC statement as raw text, so a GUID-like or alphanumeric value gives SQL Server invalid syntax and the grid and record navigation stop working. The session ID should reach the stored procedure as a proper string literal, and NULL should still be sent when no session value exists. The same fix is needed in every model that builds these statements the same way.

Each of the five static builders in this model joins an EXEC string for SysDataSP. It passes @UsrID from the UserEntryID session value, @SID from the SessionID session value, @Search through valNull after doubling single quotes, and then either @PageNo/@PageSize or @EntryID formatted with the invariant culture. Search gets wrapping and escaping. The session ID is appended exactly as GetSessionValue returns it, with no quotes at all.

That is the fault. A session ID is string data, probably a GUID or token, so the statement ends up containing text such as "@SID=3f2a-..." and SQL Server reads it as an expression or identifier rather than a value. Every call then fails, whichever of the five methods runs. @UsrID looks numeric and already works unquoted, so I'm leaving it alone. Quoting it would change behaviour that isn't broken.

The neatest fix in this codebase's own style is to wrap the SessionID value in the Utils helper SingleQuotesExceptNull before concatenating it. Writing "'" plus the value plus "'" inline is tempting, but it would turn a missing session into '' or 'NULL' instead of a real NULL, and the procedure probably treats those differently. I also considered reusing valNull, since Search already goes through it. I'd rather use a helper whose name states the intent: quote the value, leave NULL bare. Moving every builder to parameterised commands would be the more thorough approach, but the callers everywhere expect a plain SQL string. That is a much larger change than this bug needs.

Edge cases depend on what GetSessionValue returns when the session has no ID. It could be null, an empty string, or the literal "NULL", and I still need to look. The helper has to emit a bare NULL for the null case, and I want to confirm how it handles an empty string. I also need to check whether it doubles embedded single quotes. Session IDs shouldn't contain them, but if it doesn't, the output would still be malformed. The @Search handling stays exactly as it is, including the manual Replace("'", "''") before valNull, so I won't touch that part.

The same pattern recurs across many generated models. Other models pass the session value under names like @UserID or @SessionID, and some repeat the methods inside "#if REPEAT" blocks. I'll apply the same wrapping in all five methods here and in each of those siblings, including RowNext wherever it exists. I need to make sure no builder still appends the raw session value, or that screen will keep failing while the rest work. A project-wide search for GetSessionValue(Sessions.SessionID) in string concatenations should find the stragglers.

A test should call each of the five methods with a controlled session, for example a GUID-style SessionID and a numeric UserEntryID. It should assert that @SID is wrapped in single quotes, that @UsrID stays unquoted, and that @Search, @PageNo, @PageSize and @EntryID come out as before. A second case with no session ID should show @SID=NULL and no quotes. Running one generated string against a test database would also confirm SQL Server now parses the call.